Registering built-in functions or properties for a calculation context only works when the caller wraps them in a collection. Some contexts, such as the SQL data frame one, list each function or property directly as separate arguments. Both calling styles should be accepted, so every context can register its members the way it reads best.

Today `RegisterFunctions<TContextType>` and `RegisterProperties<TContextType>` each take a single `IEnumerable` parameter. A call like the one in `SqlDataFrameCalculationContext.RegisterToFunctionLibrary`, which passes several `BuiltInProperty` and `BuiltInFunction` instances one after another, does not fit that signature. Other callers, like `ProjectCalculationContext`, pass a `new[] { ... }` array and should keep working unchanged.

I could make the parameter a `params` array. That would force any caller holding a list or other enumerable to convert it first. Marking the existing `IEnumerable` parameter as `params` instead accepts both forms: an existing collection binds as before, and loose items are gathered into a collection. This relies on params collections, a C# 13 feature, so the project's language version still needs a check. Calling with no arguments gives an empty sequence, and presumably nothing gets registered. A test should register the same members both ways, once as an array and once as separate arguments, and confirm that each one can be found by name through `NameToFunction` or `NameToProperty` under the context's formatted name.